Several test files open their comments with tags like "J8", "J5", "J27" and "J31". A reader who does not know what those codes stand for learns nothing from them, and they clutter each comment. Each comment should open directly with the behaviour the test pins down, so it reads cleanly to anyone working on the game scene tests and the other suites.

In the game scene tests, four comments above [Fact] methods start with "J8:" or "J8,". The scene-load test and the fixed-island test (SIslandFixed) have one, and so do the islands' contents test and the intro bench test. The tag adds nothing the comment does not already say, and it is opaque to a reader. I am dropping the prefix and capitalising the word that follows, so "J8, the intro island" becomes "The intro island". The rest of each sentence, the wrapping and the test names stay exactly as they are. I am not rewriting the comments beyond that, to keep the review trivial.

The same tags appear in the guitar, options and totem/love-meter test files, with J31, J5 and J27, and probably in other test files too. I will search the project for the pattern so that no comment still starts with a J-number. One case needs care: the options file has a file-level comment above the usings, and it gets the same treatment. This only touches comments, so there is no behaviour to test. The test suite should still build and pass unchanged.